When the printer billing database is configured for a data source, the existence check looks at the wrong file. A missing data-source-specific database can go undetected and never get set up, or an existing one can be treated as missing. The check should target that data source's database file.

Right now DatabaseSQLName is set to KAKIN_DATABASE_BASE plus "_", the dataSource and ".sdf". Two lines later, filepath2 is built from CombineDatabaseName(KAKIN_DATABASE_BASE), which is probably the generic base name, not the per-source one. The File.Exists test doesn't even use filepath2. It tests filepath, an earlier variable that probably points somewhere else. So whether the creation branch runs has nothing to do with the file this data source will actually open. I'll build filepath2 from sqlManager.BasePath and sqlManager.DatabaseSQLName, then test filepath2. That keeps the check tied to the name just assigned, instead of repeating the naming logic a second time.

The template path inside the branch stays on CombineDatabaseName, because it points to the source file under "Config". I still need to confirm that the copy writes to the DatabaseSQLName location rather than the base name. Otherwise the check will keep failing on every run. A test should cover two cases. When a data-source file is missing, setup should run even if the base-named file exists. When the data-source file is present, setup should be skipped.